Several packaging features produce wrong or fragile MSIs. Custom actions that run PowerShell or cmd carry their command line on the executable row, and timings share one sequence counter, so enough actions push an early action past InstallFiles. A ProgId shared by two extensions is written twice. IIS actions break on square brackets, such as IPv6 bindings or passwords, log the pool password, and create a shared pool twice. They also re-run adds on repair. Nested folders with repeated segment names collide. Cancel during progress quits without confirmation. The test suite should lock in the corrected behaviour.

The feature tests build a small MSI per area and read tables back through Tools.Rows and Tools.Row. Today they pin down values that I now consider wrong. Ps_Cmd and Cmd_Cmd are typed 3123 and 2355, and the exe rows are 2626 and 2354. Vb lands at 6592 and Js at 3493, which shows one counter bumping across all timings. Folder rows use ids like FD_Data_Data that drop the middle of the path. IIS actions use "NOT REMOVE=\"ALL\"" and put raw brackets and a plain password in their formatted targets. The work is to correct the builders and then rewrite these expectations so they describe the fixed output.

For custom actions, the cause is that the command line lives in the executable row's Target. The setter becomes a plain property set (type 51), and the exe row reads it as deferred data (3650, 3378). The Ps row then has Source "Ps_Cmd" and an empty Target, and I assert that whole row. An empty Target matters because the executable action would otherwise append it to the command. For sequencing, each timing should count its own slots from its anchor. I add an "Early" action with BeforeInstallFiles after ten others and expect it at 3990. Under a shared counter it would drift onto InstallFiles. Vb and Js move to 6590 and 3490 as the first in their slots. The skip warning now says "validation or packaging errors", because a row can also fail while it is being written.

For file associations, I keep a set of ProgIds already written and skip the duplicate insert, rather than failing on the second extension. The test adds a second extension "tdoc2" on Test.Doc. It then expects exactly two ProgId rows, Extension tdoc2 pointing at Test.Doc, and its own Verb row.

IIS needs the most care. Formatted text treats [x] as a property reference, so literal brackets must become [\[] and [\]]. This covers the password "p[w]", the "[::1]" binding and the "/[path='/'].applicationPool" argument of the new set-site action. A [INSTALLDIR] reference must stay unescaped. The password pair gets flag 0x2000, which gives 8243 and 11314, and the property goes into MsiHiddenProperties so the installer's log does not show it. Sites that share a pool name, compared case-insensitively, should create and delete it once. The "Other" site with "testpool" must produce no CreatePool or DelPool. Install actions switch to "NOT Installed" so repair and modify do not re-add objects that already exist. Uninstall keeps its REMOVE="ALL" row at 3473. App action names gain an index, App0_api, so two apps whose paths reduce to the same text do not collide.

Folder ids should come from the whole relative path, so the id becomes FD_Data_Test_Data. A "Deep" folder at logs\archive\logs checks that the second "logs" becomes its own directory, FD_Deep_logs_archive_logs, with the right parents. It also owns the component's directory. CreateFolder rows go from 8 to 9. The RemoveFile row for Data moves to the new id as well.

For the UI, the progress dialog's Cancel should end the install only on a condition that CancelDlg's Yes sets. I check that the EndDialog event on ProgressDlg is conditioned on that property. I also check that a CancelDlg Yes event sets it. The other test files change alongside this one, for shortcut targets and registry ids and roots. Those are covered separately, and here I keep to the expectations above.